The version number and the resource paths are hardcoded as literal strings in several places. The "0.8.1" in the About/version label is repeated in the save-game header, and the "GInvaders.sfx."/"GInvaders.gfx." prefixes and the sound and image filenames are spread across several files. Bumping the version or renaming or moving an asset means hunting down every copy, and they can easily drift apart. Each value should be defined once and used everywhere.

Right now the form constructor sets lblVersion.Text to the literal "Version 0.8.1" and builds the three Sound objects from full manifest names such as "GInvaders.sfx.explosion.wav". Its getBitmapResource prepends "GInvaders.gfx." to the name it is given. The same prefix appears in a second getBitmapResource in another file, which also loads "ship.png". The save routine writes "SaveGame; 0.8.1;" as its header, and the sprite-wave class builds the explosion sound from the same literal path. Nothing ties these copies together, so a version bump could update the label and miss the save header.

I want these values to live in Settings, since code already reads Settings.Debug and Settings.PlaySound from there. That means a Version, a SoundResourceLoc and an ImageResourceLoc, plus filename entries for the destroyed, shot and alien-shot sounds and the explosion and ship images. Callers concatenate the prefix and the filename. The prefixes have to keep their trailing dot, or GetManifestResourceStream returns null and the Bitmap constructor fails.

The save header must still read exactly "SaveGame; 0.8.1;" while the version is unchanged. Whether the loader checks that version field still needs a look. A test should confirm that every resource still resolves, and that the label reads "Version 0.8.1", followed by " - debug mode" when Settings.Debug is set.